Agents connecting to the TCP workers port must send a password first, but that password is fixed in the code, so anyone deploying the server cannot choose their own. It should come from a setting, with the `AGENT_PASSWORD` environment variable as its source, and the old value accepted only as the default. Separately, `despawn_node` misbehaves in two ways. Given a cube's name, it should remove that cube just as `despawn_cube` does, and later actions must keep working. Given a path leading outside the server, such as `../PlanetManager`, it should do nothing instead of removing unrelated scene nodes.

Today `CubeSyncServer` checks the agent's first message against a constant, `SHARED_PASSWORD`, set to "my_secure_password". The `despawn_node` handler resolves the name with `GetNodeOrNull<Node3D>` relative to the server, then detaches and frees whatever it finds. Nothing there touches `_cubes`. Removing a cube this way probably leaves a stale entry behind, so the cube list and the sync loop still refer to a freed body. That would explain why later actions can break. Because the name is a node path, a relative path like `../PlanetManager` also reaches nodes that the server does not own.

For the password, I'll back it with a static property on `Global`, read from `AGENT_PASSWORD` and falling back to the old string. `SHARED_PASSWORD` becomes an expression-bodied getter over that property, so every check reads the current value and existing call sites stay as they are. It also means a test can change the value after the server has started. For `despawn_node`, when the name is a key in `_cubes` I'll call `CleanupCube` first, the same path `despawn_cube` uses. The generic removal will then only go ahead if `IsAncestorOf(node)` holds. I prefer that to filtering out names containing ".." or "/". Checking the resolved node covers relative paths, absolute paths and anything else, and it still lets legitimate child paths under the server through. Whether `CleanupCube` already frees the node, and whether the generic branch then finds nothing left, still needs a look so the node is not freed twice.

The test for the password sets the new value on `Global` after starting the agent. It then checks that a stranger sending the old default gets "auth_fail" and is closed, and that a second agent using the configured value connects. Since `Global` is static, the value probably has to be reset between tests, so the fixture's teardown needs checking.

The despawn test removes `c4` through `despawn_node` and then spawns `c5`. It asserts that the list is `c1`, `c2`, `c5` and that `c4` is gone. A further bad request, `despawn_node` with `../PlanetManager`, joins the ignored inputs, and the test asserts that `Main/PlanetManager` still exists.